The grid path finder supports two movement modes: straight steps only, and straight plus diagonal steps with corner-cutting checks and an octile heuristic. Walkers and roads can only follow straight paths, and as far as we know every caller asks for straight-only movement. The diagonal mode is dead weight: it adds branches to the search loop and the heuristic, and it is a way for someone to get paths nothing in the game can walk. Remove the diagonal behaviour so the finder always produces four-directional paths, without breaking the existing construction calls.

Right now `GJPathFinder` keeps a `straight_only` flag from its constructor. The `DX`/`DY` tables hold eight directions: four straight ones first, then four diagonals. The expansion loop runs over 4 or 8 of them depending on the flag. For the diagonal indices (d >= 4) it skips the neighbour unless both orthogonal cells next to it are free, so paths never cut a blocked corner. Step cost is 10 for straight moves and 14 for diagonal ones. `Heuristic` returns Manhattan distance times 10 when straight-only, and otherwise an octile form that subtracts 6 times the smaller axis difference.

Since walkers and roads only move along x or y, the diagonal path is probably never used. I want to check every constructor call site to confirm they all pass true before I drop it. The cleanest fix is to cut the tables down to the four straight directions, always loop 4 times, use a flat cost of 10 per step, drop the corner check, and make `Heuristic` plain Manhattan distance times 10. I'm keeping the `bool straight_only` parameter in the constructor signature, now ignored, so callers keep compiling without a sweep. I'll update the summary comment to say the parameter is always true. Removing the parameter outright would be tidier, but it means touching every caller. Keeping the flag and only defaulting it would leave the eight-direction code alive for no reason.

One thing needs care. `Heuristic` and `Key` are virtual, and `StartNewSearch` is virtual too. Any subclass that reads the `straight_only` field will stop compiling once the field goes, so I need to search for overrides. With only straight steps, Manhattan distance times 10 is admissible and consistent, so the A* results stay optimal. Bounds handling through `IsFree` and the closed-set checks don't change.

Tests should pin down a few things. Every consecutive pair of cells in a returned path differs by exactly one on one axis. Path length on an open grid equals the Manhattan distance plus one. A route around an obstacle never moves diagonally. Passing false for `straight_only` gives the same result as passing true. Existing straight-only results should come out unchanged.